The UI Automation document code carries redundant constructs: an unused local result, a non-short-circuit `|` in a null check, and a loop that only ever returns on its first pass. They obscure intent and trigger analyzer warnings. Clean them up without changing behaviour.

In the selection check, the result of `TextRangeFromSelection(true)` is stored in `documentRange` and never read. The call matters only for its side effect of rebuilding `_documentTextRange`, so I can drop the assignment and keep the call. Inside that method, `_documentTextRange == null | newDocument` uses the non-short-circuit operator. Both operands are plain bool expressions with no side effects, so switching to `||` changes nothing except readability. In the parent walk, a `foreach` over `textPatternRanges` returns `parent` on its first iteration and ignores the loop variable.

That loop is the one spot that needs care. Replacing it with a bare `return parent` is the same only if the collection is never empty at that point. The `continue` just before it probably guards the empty case, but I need to confirm that guard covers it. A regression test should cover both cases: with a selection, the code returns the first ancestor that has ranges, and with an empty selection it keeps walking up the tree. Other files in this cleanup get the same kind of tidy-up.